The test database connection string is written out in full in more than one place in the test project, in the `Executar` helper and again in the email-sending tests. It should be defined once, so that pointing the tests at another server or database means editing a single spot.

Right now `Executar` in the `Programa` module builds its connection string inline from `Banco`, giving localhost as the server and `Banco` as database, uid and pwd. `EnvioEmailsTests.Situacoes` repeats the same concatenation for its own `SqlConnection`. The two copies can drift. A change to the server or the credentials would have to be found and made in each one.

I'll add a public constant next to `Banco` and `ArquivoAcesso`, built from `Banco` with the same text. `Banco` is already a `Const`, so the concatenation is a valid constant expression. Both call sites will then pass that constant to `SqlConnection`. There may be other test files with the same literal, so the rest of the project still needs a search. A helper that returns an open connection would also work, but both callers already wrap their own `Using`, so a plain string is the smallest change. Behaviour stays the same, and the existing tests should still connect and pass without any new test.